When `RegisterType<T>()` runs before the Unity container exists, it creates a bare container. That container never gets the default mappings for `ISmartApp`, `ComboBox` and `HTTPUtility`, and later access does not add them. Separately, resolving `ISmartApp` should give the running `SmartApp` instance, but the current registration order does not ensure this. Both need fixing so that lookups work however the container was first created.

Today `RegisterTypes(container)` registers the `SmartApp` instance first and then calls `RegisterType<ISmartApp, SmartApp>` with a `ContainerControlledLifetimeManager`. The comment there claims the later registration wins. If that holds, resolving `ISmartApp` can give a new container-built `SmartApp` and not the running app. I'll swap the order so the type mapping comes first and `RegisterInstance(SmartApp)` comes last. The instance still has to be set before the container is first touched, or a null gets registered.

`RegisterType<T>()` creates `new UnityContainer()` and skips `RegisterTypes`. The fix is to call `RegisterTypes(container)` right after it is created. That is better than relying on `Container` to fill it later, because the null check already stops that. I'll fix the same pattern in the XD, SQLServer and SQLite controllers and correct their comments. A test should assert that `ISmartApp` resolved from the started container is the same object as the running app.